Loading a second Live2D model in the same draw component leaves the previous model's motion filenames in place, so motion indices run past the arrays sized for the new model. Also, the Resources fallback for physics always loads hibiki's physics file, whatever the model's json names. Both should follow the model being loaded.

ModelRead_FromJson clears MotionQue but never Motion_Filename. The motion loop appends each "file" entry and then reads it back through Motion_Filename[Motion_Filename.Count-1]. On a second load the list still holds the first model's entries, so any code that indexes it by the model's own motion positions probably lands on stale names past the end of the arrays sized for this model. Clearing the list at the start, next to MotionQue.Clear(), fixes this at the source. I prefer that to reworking the loop's indexing. I also drop the comment that describes the old bug.

The physics fallback loads "hibiki.physics" as a fixed string. I want it to use the json entry's value with the trailing ".json" stripped, loaded as a TextAsset. The value it reads is held in a variable named eyeBlinkValue, which is unclear and probably needs a look. I also need to confirm that Regex is imported. Tests should check that a second ModelRead_Start leaves Motion_Filename holding exactly this model's entries. They should also check that a renamed physics file referenced by the model json still loads from Resources.